When the player already has a badge marked as news and is given that same badge again, the news for their other new badges should stay as it is. Nothing checks this today. A second win should neither drop another badge's marker nor change the news badge count. The news tests should cover this. They also each carry their own tap-and-wait step and set up badge wins by editing player data by hand. Those steps should use the shared game helpers that the other test classes use, so that a badge win in every test goes through the real badge machine.

The news tests drive the game through a private TapAndWait, which taps the drawn text and runs 30 frames. The menu tests carry the same helper. To set up a badge win, the badge test writes badgeTokens = 1 into a copy of PlayerData and stores it back. It then taps the shield picture and the token count "1" on the roll bar, and waits 60 more frames. That works, but it copies the machine's flow into each test. It also never tells the test which badge came out, so a test can only count badges and cannot reason about a particular one.

What is missing is a check on giving a badge a second time. The news holds badges the player has won but not yet seen. If the game gives a badge that is already in the news, the entry for a different badge could be lost, or the same badge could be counted twice. Either would show up as a wrong GetNewsBadgeCount or a missing marker on the profile. I want a test that wins two distinct badges and gives the second one again. It should then assert that the first is still in the news, using the existing IsThisBagdeInNews (the spelling is odd but it is the game's name), and that the count is exactly 2. Asserting 2 catches both ways the count can go wrong: a duplicate pushes it up and a lost entry pulls it down.

There is an edge to handle. The machine only offers badges the player does not own, so the same badge cannot be rolled twice through the UI. The repeat has to come from a direct QuizScript.GivePlayerBadge(second), which is the game's own call, and I will note that in a comment. I also assert that first and second differ. That makes sure the repeat is a different badge from the one whose news I am checking. If the two rolls ever matched, the test would not be testing what it claims.

For the setup I will use the shared helpers on Game rather than keep local copies. Game.Tap(text, frames = 30) does what TapAndWait did, with the frame count adjustable. Game.RollTheBadgeMachine(n) opens the machine from the front page, rolls once per token and returns the list of badges won in turn. That list is what the new test needs, and it replaces the hand-edited tokens in the existing badge test too. The rest of that test stays as it is: press back, check a count of 1, then visit each badge set. Every other TapAndWait call becomes Game.Tap, and the local helper goes away. The new test takes won[0] and won[1], so I need System.Collections.Generic for the List type.

The menu and save tests move to the same helpers in the same pass. That way the badge machine flow lives in one place, and the save test can assert on the badge it actually rolled instead of a fixed one. If the new test fails against the current game, GivePlayerBadge, or whatever updates the news on a repeat, needs a look. It is probably touching entries other than the one for the badge given.

The new test should fix three things: two rolls give two different badges, a repeated give of the second keeps the first in the news, and the news badge count stays at 2. The existing tests should keep passing unchanged in meaning. The badge count is 1 after a single roll, and the marker clears once every set has been visited.